When a scanned barcode's quantity is larger than what a bill line still needs, that line's scanned quantity ends up higher than its planned quantity, which corrupts progress. Scan results should also only be written back to the bill lines when the whole scanned quantity has been placed.

In the allocation loop, when `qty > remainingQty` the code sets `addQty = remainingQty` and subtracts it from `qty`, but it assigns `d.ScanQty = d.Qty + remainingQty`. `remainingQty` is probably what the line still lacks, so that assignment pushes ScanQty past the planned Qty by the remaining amount instead of filling it. The line should instead grow by what was just allocated, so I switch it to an increment with `+=`, which matches the `addQty` that gets logged. Computing the value as "set to Qty" would also work, but an increment stays consistent with how `addQty` is recorded and does not depend on how `remainingQty` was derived.

Separately, the `listScanDetails.ForEach` block that merges `matchingDetails` into the scan details runs unconditionally. I want it to run only when `qty <= 0`, meaning the whole scanned quantity has been spread across lines. The case where some quantity is left over still needs a look to confirm it is reported elsewhere. A test should scan more than one line's remaining need and check that its ScanQty equals its Qty, and that a scan that cannot be fully placed does not update the lines.